Each GUI test class for the video editor (InspectorTests, ProjectTests, DrawingTests, AudioLaneTests, TimelineTests) defines its own private helper for simulating a keyboard shortcut, and every copy is identical. The duplication means any change to how shortcuts are sent, such as a different message or a different entry point, has to be repeated in every class and can easily drift. The suites should send keystrokes through one shared helper, with test behaviour left exactly as it is now.

Right now this class and several of its siblings each carry a static `Key(NiceVideoMaker f, Keys k)` that does nothing but `Gui.Call(f, "ProcessCmdKey", new Message(), k)`. The tests use it for Ctrl+Z and Ctrl+Y undo/redo, Ctrl+S save, S split, Delete, Ctrl+C/V/D, Return, and the zoom keys. Every definition has the same body. That is plain copy-paste. The shared `Gui` helper already holds `Call`, `Get`, `Set` and `Import`, so it is the natural home for keystroke simulation.

I will put a single `Key` on `Gui` with the same signature and body, which is a separate change I still need to write. Then I delete the private copies and call `Gui.Key` everywhere. I could have kept local one-line forwarders, or a `using static`, to keep call sites short. But a forwarder keeps a per-class definition, which is the duplication I am trying to remove. A `using static Gui` would make `Key` look local and hide where it lives. Prefixing calls with `Gui.` also matches how the tests already call `Gui.Call` and `Gui.Get`. Here that means the three Ctrl+Z calls: after the volume drag, after the preview drag, and after the speed change.

Behaviour has to stay identical. The shared helper must still pass an empty `Message` and the given `Keys` value into `ProcessCmdKey` by reflection, so that modifier combinations like `Keys.Z | Keys.Control` reach the form unchanged. The parameter type should probably stay `NiceVideoMaker` unless another caller needs something wider. I also need to check the classes I haven't edited yet for more copies. No new test is needed. The existing assertions already fix the expected outcomes: one undo step per drag, the restored file and duration, the cleared dirty flag after save, and the clip counts after split, delete and duplicate. They just need to keep passing.